The loops that build the output images in the noise and blur routines use bare loop names like i and j for a row and a pixel. They also use throwaway names like temp and _temp, and _temp sits right next to a real Pixel[,] temp array in the blur routine. This makes the code hard to read, and it makes mistakes easy when someone edits it. I want these setup loops to read plainly as "for each row, for each pixel," with no change at all to what the images contain.

Each of the three routines starts by building a fresh List<List<Pixel>> shaped like the input. The first wave noise fills it with black pixels. The second routine copies each source pixel's Red, Green and Blue into new Pixel objects, so later writes never touch source pixels that have not been read yet. The blur fills it with black. All three do this with foreach (var i in pixels) and foreach (var j in i), collecting into temp or _temp. Those same names carry other meanings nearby. The blur declares Pixel[,] temp for its 3x3 window just before, and right after loops for (var i = 0; i <= 2; i++). So i is both a row list and an int index, and temp and _temp are two unrelated things a single underscore apart.

I am going with renaming in place to row, pixel and newRow. I am not pulling the three loops into a shared helper. One of them copies colours while the other two fill with black, so a helper would need a parameter or a delegate, and that adds more than it saves for a change meant only for readability. The new names do not clash with the nearby temp array or the later index loops, because each foreach variable lives only inside its own loop.

Behaviour must stay exactly the same: same shape, new Pixel objects everywhere, colours copied only in the second routine. A useful test checks that the output has the same row count and row lengths as the input, including rows of different lengths. It should also check that the copying routine's output is made of separate objects, not the input's Pixel instances.